When a resource built with drag-and-drop logic is duplicated or copied from another resource, only its code file is carried over. Its DnD layout file is left behind under the old name, so the new resource loses its visual layout. The layout file should follow the resource's code file, and this should work the same way in every resource version.

Today this routine moves the code file from the source resource's path (sCodeFilePath) to the new one (dCodeFilePath), but only if the source file exists. It never touches the DnD layout file that a resource with isDnD set also has. So after the rename, the layout still sits under _from.name and the new resource has none. The fix is to repeat the same sequence for the layout path when isDnD is true. The source path comes from GetDnDLayoutPath(_from.name) and the target from GetDnDLayoutPath() under projDir and GetDirectory(). I delete the target first so the move cannot collide with a stale file, then move only if the source exists.

I reuse the two path variables rather than writing a separate helper, because each resource version has its own small copy of this logic. I am making the same change in the GMScript class and in the AUG23 and LTS22 resource versions so they behave alike. A test should duplicate a DnD resource and check that the layout ends up at the new name and is gone from the old one. It should also check that a missing source layout leaves no file at the target and throws nothing, assuming FileIO.DeleteFile tolerates an absent file, which I still need to confirm.